Every call into the MathUtil array helpers (ArrayLength, isEmpty, IsValidIndex) casts its argument to Array first, even when it is already a typed array such as double[], int[] or a jagged points array. The casts clutter the surface chart code and several other chart classes. They make the null and length checks harder to read, and they may pin callers to the untyped path of the helpers. Callers should pass their typed arrays straight to these helpers. Behaviour must not change, including when an array is null or empty.

The surface chart code checks array sizes in many places: the x, y, z and colour data; the grid coordinates m_xCoor and m_yCoor; m_cellOrder; the depth buffer; the points grid; and the index arrays built in normalizeData. Each check goes through MathUtil.ArrayLength((Array)x). The same pattern runs through the tick-label code, the gradient code and the image-map code, the last of which uses IsValidIndex((Array)indexMap, dataItem). A typed array already converts to Array without a cast, so the casts add only noise. If the helpers are typed, or have typed overloads, the cast probably also forces the call onto the untyped version. I want each call site to pass its array as it is.

I will drop the cast at each call site and leave the helpers' names, argument order and return values alone. Adding local wrapper functions in this file would be the other route, but these helpers are shared, and a wrapper would only move the noise somewhere else. Whatever MathUtil offers for typed arrays needs a look to confirm that every element type used here is accepted. Those types include double[], int[], and the indexed points array in the contour-line code, where points[0] is itself an array. In normalizeData the results of sortedValidIndexes are checked as well.

Null handling is the edge case that matters most. Many checks depend on a null array counting as length zero. m_cData is often null, and hasColor, sortZ, the useDepth expression and the cc value in getValuesAtPixel all read "no colour data" as ArrayLength(m_cData) > 0 being false. In the gradient code, ArrayLength(gradient) runs before the explicit null check on gradient, so it must still return 0 for null and not throw. normalizeData sets m_xData and m_yData to null when the valid index arrays are empty, and the later size checks in the layout code then have to report zero. smoothSurface guards on every array having length zero before it divides grid.Length by columns.

Two more spots need care. In the depth-buffer code, height is ArrayLength(depthBuffer) / bufferWidth and is used only when bufferWidth is positive, and that arithmetic has to stay the same. In the smoothing code, the scattered-data test casts ArrayLength(m_xData) to long and multiplies it by m_yData.Length; that long cast stays, because it guards against overflow and is not there for the Array conversion. The grid-mark code keeps its isEmpty check on the tick values. The image map still returns null for an index that IsValidIndex rejects.

Other files use the same idiom, so the cleanup should cover them too. That way no two call styles are left living side by side. I will search the whole project for the Array cast pattern before I finish, rather than assume the files I already know about are all of them.

Tests should pin down that ArrayLength returns 0 for null and for empty arrays of each element type used, and the true length otherwise. IsValidIndex must reject negative indexes and indexes at or beyond the length. Beyond that, a surface chart with no colour data should lay out and render. The scattered-data path should still run when there are fewer z values than grid points. getValuesAtPixel should return null before any cells exist. A gradient given as null or with fewer than two entries should still give Chart.Transparent.